The player code carries noise that makes it harder to read than it needs to be. Inside the player class, control scheme values are written with the full namespace-and-class prefix. The random generator's type is spelled with its namespace. The AI's per-update time step is a bare decimal literal, and a reader cannot tell that it means one sixtieth of a second. The winner parade code also casts a value that already has the right type. I want these spots simplified so the intent is obvious. Game behaviour, AI timing and the speed-up of the winner parade must stay exactly as they are.

Today the player's input switch and `UpdateSelection` compare `controlScheme` against `FourCube.Player.ControlScheme.*`. That code sits inside the player type, so the short name `ControlScheme` probably resolves to the same nested enum. The prefix only adds length. The `rand` field is declared as `System.Random`. In `UpdateAI`, `AItimeSpentLooking` grows by `0.016666668f` on each update. The comment beside it says 1/60 second, but the literal hides that. In the winner parade, `Math.Max(.1f, timeForWinnerFaceChange * .7f)` is wrapped in `(float)`. Both arguments are floats, so the float overload is chosen and the cast does nothing.

This is a pure readability pass. I drop the qualification on the five `case` labels and on the `!=` check, and I write the field type as plain `Random`. For `Random` I still need to confirm that the file has `using System;` and that no other imported namespace declares a type with that name. Otherwise the short name becomes ambiguous or fails to compile. For the time step I write `1 / 60f`. The `f` suffix makes the division happen in float arithmetic, not integer division, which would give zero. It is a compile-time constant, so it costs nothing per frame. I keep a fixed step instead of reading `gameTime`. The comment there says the AI timing is tied to the update count, and switching to elapsed time would change behaviour.

The edge case worth checking is whether `1 / 60f` rounds to the same single-precision value as the old literal. The nearest float to one sixtieth prints as 0.016666668. So the two should be bit-identical, and the accumulated `AItimeSpentLooking` should not drift against `AItimeToLook`. In the parade code, removing the cast leaves the `Math.Max` result and the 0.1-second floor as they are.

A test should pin down that nothing observable moves. Each control scheme should still route to its own branch, and the AI should still call `UpdateAI`, with no selection driven by the cursor. The per-update increment should equal the previous constant exactly. The parade interval sequence should still run 1, 0.7, 0.49, 0.343 and stop at 0.1.